The test helper's Click checks that a button is visible and then fires its onClick directly. The tests get at right-click, hover and leave behaviour by calling panel methods such as ReturnAllBee or the Set...ToolTipText functions, and by pressing the mouse button by hand. So the tests never exercise the wiring that players actually trigger, and a broken handler or missing hookup goes unnoticed. Tests should drive clicks, right clicks, hovers and leaves the way the event system delivers them.

Right now Play.Click asserts that the button is active in the hierarchy, asserts it is interactable, and then calls button.onClick.Invoke(). That skips the IPointerClickHandler path. The other pointer interactions have no helper at all. HiveTests, TutorialTests, AchievementTests and StartTests work around this by calling RoomPanel.ReturnAllBee, top.SetEnergogelToolTipText or announce.SetToolTipText themselves. StartTests also keeps a private Hover that pokes UINavi.OnPointerEnter. None of these checks that the component on the room, counter or icon forwards the event correctly.

I'll add one generic helper. It takes a handler interface type, asserts that the object is active in the hierarchy (the on-screen check moves here from Click, with the Engine.Dump message), and sends a fresh PointerEventData to every component of that kind on the object. The button defaults to left. Click, Hover and Leave all go through it. RightClick holds mouse button 1 for a frame around the click and sends a Right button event, because the room code probably checks the held button as well as the event's button. Creating a new event per handler keeps one handler from seeing another's changes to the event. StartTests drops its local Hover in favour of the shared one. The tests should pin down visible results: bee counts after right clicks, the tooltip showing on hover and hiding on leave, and an answer marker appearing when it is hovered.